Whenever the home screen appears again, it jumps back to the steps page. For example, a user opens the heart-rate tab, goes into the ECG screen and presses back, and lands on steps instead of heart rate. Home should open its steps page only the first time, so that returning keeps the page the user chose.

The home view model's ViewAppearing calls NavigationService.Navigate<HomeStepsViewModel>() every time it runs, as long as NavigationService is not null. It sets isFirstOpen to false afterwards but never reads it. Since ViewAppearing fires on every return to home, backing out of a child screen such as ECG re-navigates to steps and throws away the tab the user had picked. The fix is to also check isFirstOpen in that condition. Moving the navigation into Initialize or a one-time start hook might also work, but the flag already exists for this purpose, so gating on it is the smallest change. I also need to update the comment that describes the current behaviour.

The test should reproduce the real path. It pairs the watch, opens home, clicks the heart-rate tab, then opens ECG via openEcgButton. Next it goes back, settles, and asserts that a current fragment whose IMvxView.ViewModel is that same heart-rate view model is resumed. Checking the exact instance catches a fresh navigation that replaces the page.